When the server answers with an UnAuthException whose code is anything other than 10003 or 10066, the window silently does nothing. The user gets no message, and the loading panel stays up. The user should see the server's explanation, and the window should return to a usable state, the same way it does after a generic error.

Today the UnAuthException handler splits the error string on Basis.SPLIT_SYMBOL2 into errCode and appendInfo. It acts only when errCode is 10003 or 10066: it raises DataTransferEvent, shows a warning and closes the window. Any other code falls through the if with no else. btnZo_Click calls ChangeLoadState(true) before the work starts, and per its own comment only the generic error path hides the panel again. So on any other auth code the user is left looking at the load state, with no message and no way forward.

I am adding an else branch. It shows appendInfo through XtraMessageBox with the WARNING_TITLE translation, then calls ChangeLoadState(false). It does not raise the event or close the window, so it mirrors the generic error path. I would not close the window for every auth code, because these codes are probably recoverable and the two special codes are deliberately singled out. I also need to update the comments both in the handler and in btnZo_Click.

A test should use an unlisted code and check three things: a warning appears, the load state is reset, and the window stays open. It should also check that 10003 and 10066 still close the window.